When the gameplay component is destroyed, its cleanup never runs. The game-reset subscription and the cloud-data-loaded listener stay registered, and the player and AI controllers are never disposed. That leaves stale handlers firing into a dead object and resources held past the object's lifetime. Teardown should happen automatically on destruction.

The class already has a private method named Destroy. It unhooks OnGameResetTransition from the ResetTransition's OnStartTransitionEvent and releases the CloudDataLoadedEvent registration on globalDispatcher. Its own comment says Unity never calls it, and nothing invokes it automatically. So when the object goes away, the state machine and dispatcher probably still hold references to it, and the controllers it owns are never cleaned up.

I will add a Unity OnDestroy callback that calls the existing method. I prefer that to renaming Destroy, which would clash with the Object.Destroy naming, and to copying its body elsewhere. Inside Destroy I also dispose PlayerController and each entry in aiControllers, since this object owns them. I should check that PlayerController and the AI list are always set by destroy time, because a null here would throw during teardown. A test should destroy the component and then confirm three things: a reset transition no longer reaches it, the dispatcher no longer holds it, and every controller has been disposed.